The sky is being reworked into a textured skybox cube, drawn with a shader that takes position, colour and cross-layout texture coordinates, and can be lit or unlit. The DirectX renderer still picks sky objects, and leaves them out of the gizmo pass, by the old sky shader identifier. Once that identifier is replaced, the skybox either disappears from the sky pass or gets drawn a second time as a gizmo. The renderer needs to recognise the skybox under its new identity in both places. The screenshot composite should also keep working with the glow objects.

In the sky pass, the renderer sets the VCL viewport and processes the VCL render queue. It then keeps only the VCL graphic objects whose ShaderId equals ShaderId.Sky and renders them with RenderPassId.SkyRenderingPass. The gizmo pass works the other way round. It takes every VCL object whose ShaderId is not ShaderId.Sky and whose name is not one of the axes, frame or grid names. The comment there already warns that anything drawn by those other passes has to be excluded, or it is drawn twice. The sky is moving to a skybox cube with its own shaders, so the identifier it carries becomes ShaderId.Skybox. Both filters have to follow, or the sky falls through into the gizmo pass.

I am only changing the comparison value in both predicates and leaving the name-based exclusions alone. The alternative would be to match the sky by a component name, the way the axes and frame are matched. The shader id is the property the skybox entity actually sets through its drawing data, though, so it is the reliable key. There is also a separate unlit skybox shader. I need to check how an entity drawn with it is identified, because if it has a distinct ShaderId, the two predicates would treat it differently.

In the screenshot path, glowObjectsGraphicObjects is fetched again just before the final composite. I am materialising that result with ToArray. That probably matches the type the variable now holds, and it gives the final pass a fixed snapshot rather than a lazy query over the storage. I also need an explicit alias that maps Bitmap to System.Drawing.Bitmap. Bitmap probably resolves ambiguously against a SharpDX namespace once the image-handling code for the skybox texture or screenshots uses it. I still need to confirm where it is referenced.

A test should check three things. A skybox object is rendered in the sky pass and not in the gizmo pass. Gizmos with other shader ids still render. The screenshot composite still includes the glow objects.